Modal dialogs in the questionnaire screens are shown and then abandoned without being disposed, so their cleanup is left to the finalizer. Under Mono that finalizer can run after drawing has shut down and fail. Every dialog should be released as soon as it closes.

Each handler in this file creates a dialog, calls ShowDialog, and keeps only the DialogResult. For QFormSetupDialog and both uses of QuestionSetupDialog (new question and existing question), nothing disposes the form afterwards. A modal form is not disposed when it closes, so its handles and resources wait for the finalizer. The test FormDriver works around this today by collecting every window it sees in m_Seen and disposing them at the end. Its comment says the finalizer fails under Mono once drawing has shut down. I want that workaround gone and the code to clean up after itself.

My fix is to call Dispose right after ShowDialog. The result is already saved in ret or oResult, and the logic that follows reads only that result and the managers, not the form. I choose this over wrapping each dialog in a using block because it matches the category and questionnaire screens, which get the same one-line change. The code after each dialog still needs checking to confirm nothing touches the form once it is disposed. With the cleanup in place, m_Seen and its disposal loop come out of FormDriver. The tests should then pass on Mono with no finalizer failure at shutdown.